System parameter groups whose Typ attribute contains any uppercase letter can never be found by the parameter list lookups, which search by the lowercased type name. Every group defined in the XML should be retrievable no matter how its Typ value is capitalised.

Right now, while parsing the system parameter nodes, the code adds each group to systemParameter and systemNamedParameter under the Typ attribute exactly as written in the XML. The existing comment says the Get*List methods lowercase the name before looking it up. So a Typ like "Video" is stored under "Video" but searched for as "video", and the group silently goes missing. The simplest fix is to lowercase the key when storing it, so it follows the convention the lookup side already uses. I prefer that to making the dictionaries case-insensitive with a comparer, because their construction is elsewhere and I'd have to check every other use of them. I'll also update the comment.

One edge case: two nodes whose Typ values differ only in case now map to the same key. Dictionary.Add would throw on that instead of keeping both, so I should check whether any definition file can contain such a pair. ToLower depends on the current culture, and I still need to check that the lookups call it the same way. A test should load a definition with a mixed-case Typ and confirm that both list getters return its parameters.